A few methods in the helper and reenrolment code assign a result to a local variable only to return it on the next line. The clutter adds noise and trips code-analysis warnings. The returns should be direct, with behaviour left exactly as it is.

The timestamp method, after checking the TSP response status, builds the encoded CMS SignedData from tspResponse.TimeStampToken. It stores that in timeStampExplicit and then returns it. The client-handler method does the same in its else branch, storing the result of GetClientHandlerWithSetProxySettings(requestUri) in http first. In the reenrolment manager, CreateRequest's result passes through result inside the using block for IntermediateResult. None of these locals is read again or given a useful name, so each one is only an extra step.

I return the expressions directly. The call still runs inside the same try/finally or using scope, so it is still evaluated before the finally block or disposal runs. Nothing observable changes. I'm not tidying anything else in these methods. Existing tests around the timestamp and request creation paths should keep passing unchanged. I don't need any new test beyond confirming the build and those tests.